When several records are piped into this cmdlet with OutputFileName set, each record builds its own table and then writes it to the same spreadsheet file, overwriting whatever the previous record wrote and opening the file again each time. The user ends up with one file holding only the last record's rows and a pile of launched viewers. Piping with an output file should produce one spreadsheet containing the rows from every record, opened once when the pipeline finishes.

Today ProcessRecord builds dsOutputData for the current record. When OutputFileName is non-empty, it calls XLSXDataSetTools.DataSetToXLSXFast on that DataSet and then Process.Start on the file if it exists. Both happen inside a try that only logs through BPSUtilities.WriteLog. Because ProcessRecord runs once per pipeline record, every record overwrites the file and reopens it. Only the last record's data survives.

My fix is to keep a DataSet field on the cmdlet. In the file branch of ProcessRecord I stop writing and instead accumulate. On the first record I take dsOutputData as-is. On later records I call Merge into the held DataSet. I then override EndProcessing to do the single write and the single open. If the field is still null, for example because no record reached the file branch, it returns without doing anything. I move the existing try/catch there unchanged, so a failed write is still only logged. That keeps the current error behaviour rather than changing it in the same step. I prefer this over writing on the first record and appending afterwards, because DataSetToXLSXFast takes a whole DataSet and a path, and Merge already combines tables that share a name. The else branch, which emits to the pipeline when no file is requested, is untouched.

Edge cases: Merge relies on each record's tables having matching names. If the schemas differ, Merge will add columns or tables, and that still needs a look. A test should pipe several records with OutputFileName set and check that the file holds all their rows. It should also check that the file is written once only after the last record, and that with no output file the per-record pipeline output is unchanged.